The helper types behind the Agilent data export (the exception filter, list check, retention-time range reader, MRM m/z math, the chromatogram and compound transition keys, and the small pair holders) use short, meaningless member names such as `aeo`, `bbc`, `rw`, `ry`, `gt` and `bho`. Anyone reading the exporter has to open each helper to learn what a call does, which slows review and invites mistakes. Every such member should carry a name that says what it does or holds, with all call sites updated and no change in behaviour.

The helpers here are small, and their bodies are easy to follow, but their names tell the reader nothing. `ExceptionFilter.aeo` takes an `IOException`, copies its `HResult` into the out parameter and always returns true. `ListHelper.adg` is a null-or-empty check. `RangeReader.bbc` returns the acquired retention-time range of a file, or null when it cannot be read. `ChromMath.rw` and `rx` pull the precursor and product m/z from an `IBDAChromData`, the product taking the center of a `CenterWidthRange` when the first measured range is one. `ChromKey` holds three doubles named `ry`, `rz` and `sa`, `GroupKey` adds a compound name in `gt`, and the two generic pair classes expose their parts through `bho`/`bhp` and `ade`/`adf`.

The fix is purely about readability: I rename each member after what it does, to `TryGetHResult`, `HasItems`, `ReadRetentionTimeRange`, `GetPrecursorMz`, `GetProductMz`, `Precursor`/`Product`/`Energy`, `CompoundName`, `GetLevel`/`GetEnergy` and `GetItem`/`GetDistance`. I keep every body exactly as it is. I also considered doing some restructuring at the same time, such as turning the key fields into properties, or making `ExceptionFilter` actually inspect the HRESULT rather than always returning true. I am not doing that here. Any change in logic would mix a behaviour change into a rename and make the review harder. The filter's name describes what it hands back, and whether it should filter anything is a separate question.

The same problem shows up in neighbouring code, so I rename that too. `AttributeWriter.adi` becomes `SetAttribute` for both overloads, the general one and the `T?` one that writes only when a value is present. Because both overloads change together, overload resolution at call sites should not shift. Inside the static method, `writer.SetAttribute(key, value)` is member access on the `AttributeTarget` instance, so it still binds to the interface method, not back to the static helper. `SpectrumPoints.hs` and `hq` become `WriteChromatogramPoints` and `WriteSpectrumPoints`. The `age` extension on `MethodFile` only forwards to `GetItems()`, so I drop it, and any caller should call `GetItems()` directly. I still need to look for every use of `age` across the project.

Some of the new names could collide, so I check them. `GroupKey` derives from `ChromKey`, and its `CompoundName` field does not clash with the inherited `Precursor`, `Product` and `Energy` fields. `LevelEnergyKey.GetEnergy` shares a name with `ScanEntry.GetEnergy`, but they sit on unrelated types, so nothing is ambiguous. The `ChromKey` constructor parameters are lower-case, so the assignments stay unambiguous without `this.`.

Every call site in the exporter partials has to follow: the `catch (IOException ex) when` filter, the many attribute writes in the sample-info loop, the spectrum attribute writes, and the point writers. Any other users of `HasItems`, `ReadRetentionTimeRange`, the key fields or the pair accessors probably live in other exporter files, and I need to grep them all, since an internal rename only fails at compile time.

Tests should pin down that behaviour is unchanged. `ChromKey` equality should still round each component to one decimal, its hash code should agree with that rounding, and `ToString` should still give `precursor>product CE energy`. `GroupKey` should be unequal when the transitions match but the compound names differ, and its string should put the compound name first. `HasItems` should return false for both null and empty lists. `GetProductMz` should still take the center for a center-width range and the start otherwise. `ReadRetentionTimeRange` should still return null for an unreadable path.